The signature tests only check `Verify` against text that is not base64 at all. A string that decodes fine but is no real signature goes untested. The file-hash test also mixes in manifest parsing, and each launcher test class makes its own key pair.

Today the verification test checks three failures. It tries the wrong public key through `ReadVerified`, a non-base64 string through `Verify`, and a tampered manifest byte. It never tries a string like "AAAA", which decodes to a few bytes but has nothing like the shape of a signature. That case is exactly where a verifier might throw from the crypto layer instead of returning false, so I want a test to pin that `Verify` simply returns false for it. The HashFile test also builds a `PatchManifest`, formats it, parses it back and counts the files. That is a manifest round-trip, not hashing. I am dropping it so the test asserts only that `HashFile` matches the SHA of the bytes. Manifest parsing probably deserves its own test if it is not already covered; I still need to check.

Separately, `UpdaterTests` and `ClientInstallerTests` each declare a private `Key`/`PublicKey` pair. I am moving one shared pair into `Helpers`, next to `NewPrivateKey`, so both classes use it.